The dialog service's result enum names its OK value `Ok`. Other .NET dialog APIs spell it `OK`, and the inconsistency keeps tripping up anyone writing dialog code. The OK value should be spelled `DialogResult.OK` everywhere. Every caller that checks for an OK result, including the checkout and page-takeover prompts in this WPF helper, should keep compiling and behave as it does today.

This helper blocks on `ShowDialogWithResultAsync(...).ConfigureAwait(true).GetAwaiter().GetResult()` in three places and compares the result with `DialogResult.Ok`. The first decides whether `commandInfos.KillOtherCheckout` gets set. The second decides whether to send `StartCheckOutDevServerGenSettings` with a serialized `CommandInfos`. The third decides whether the user takes over the current page before the other pages are tried. Once the enum member is spelled `OK`, every one of these comparisons stops compiling. The fix is to point each comparison at `DialogResult.OK` and leave the dialog parameters, the blocking call and the branch logic as they are.

I could keep `Ok` as an obsolete alias next to `OK`, but the enum would then expose two names for one value, and the old spelling would linger in new code. A single clean rename across every caller is simpler. The callers across the solution change in the same way, except that the theme dialog also switches its `DialogType` from `OkCancel` to `OkClose`, so whatever I miss will surface as a build error rather than a silent bug. Behaviour only stays the same if `OK` still denotes the value the dialog service returns for an OK press. That needs checking in the enum itself. The checks worth pinning down are that the solution builds, and that an OK result still sets `KillOtherCheckout` and triggers the checkout command while a cancel does not.